On the room maintenance screen, an entry cannot be saved without a kind of maintenance, yet there is nowhere in the program to enter those kinds. Users should be able to add maintenance kinds right from this screen and pick the new one straight away to save the entry.

The room maintenance form fills its Mtype combo from the rment table, listing ref and descx. Nothing lets a user add rows to rment, so on a fresh data file the combo stays empty and no entry can be saved. The guest profile already solves the same problem by opening the generic dataenter list editor on its table. I'll do the same with a new AddType_Click handler that opens dataenter for rment in App.AlDataName, labelled through Dictionary.GetProgLabel("type"). After the dialog closes, the handler clears Mtype and reloads it with the same query the form uses, starting at row 1 to skip the header row. Reloading inside the handler, not waiting for the form to reopen, means the new kind can be chosen at once.

The form still needs an AddType button wired to this handler. The rooms screen needs matching buttons for utypes and views. A test should add "wh Painting" through the editor, select it with a room, save, and check that the saved entry carries that rment ref.